The insurance-scam outcome handling, where the player's party or the insured caravan is defeated, is hard to read. Each branch looks up the scam merchant under a different numbered variable name and stores a relation amount in a one-off local used exactly once. This makes the three similar branches look more different than they are and obscures the relation amounts being applied. I want these branches tidied so the merchant has one clear name and the relation values appear directly, with identical in-game behaviour: same relation targets, same amounts, same XP, same cleanup.

Three places in the battle-outcome handling react to the insurance scam. Each pulls the merchant out of _stringHeroDico under "insuScamMerchant" and checks that the hero has a CurrentSettlement. In the first and third cases it raises relation with GangLeaderPowerInSettlement of that settlement, by 4 and 6, then grants 500 XP through XpFornoMercyNoHonorinParty, removes key 91 from _crimeValue and drops the dictionary entry. In the second case it raises relation with the merchant directly by 5 and shows the "FoInsu03" inquiry. The logic is fine. The problem is naming: insurerHero77, insurerHero78 and insurerHero79 differ only by an unclear number, and settrelpp, settrelpp2 and settrelpp3 are assigned a literal on one line and read on the next.

My plan is to call the out variable insurer in all three branches and pass 4, 5 and 6 straight to ChangeRelationAction.ApplyPlayerRelation. I considered one shared named constant or a helper for the repeated block. The amounts differ and so do the relation targets: the gang leader in two branches, the merchant in one. A helper would need parameters for both, plus a flag for the XP and cleanup that only two branches run. That is more structure than three short blocks need, so inline literals are the smallest readable step.

The main risk is C# scoping. An out variable declared in an if condition belongs to the block that contains that if, so three declarations named insurer compile only if each sits in its own enclosing block. Here they do: the first two are each inside a separate `if (defeatedEvSide.Parties.Any(t => t.Party == _insubandF.Party))` body, and the third is inside the `_insucaraF` branch. I still need to check that nothing further out in the method already declares a local or parameter named insurer, because that would shadow or collide with it. The second branch passes the hero, not the gang leader, and I am keeping that exactly as it is, since this is a naming cleanup and not a behaviour change.

Nothing else should need to change. These names are local, so no other code refers to them. A successful build is the first check. After that, the useful test replays each outcome: the bandit party defeated in each of the two paths, and the caravan defeated. It should confirm that relation changes by 4 with the settlement's gang leader, by 5 with the merchant, and by 6 with the gang leader. It should also confirm that the XP, the _crimeValue removal and the dictionary cleanup happen only in the first and third cases.